Several reference-holding wrappers in this module do not keep their counts balanced. The object-reference setter and the routine that resets a slot to nil call the wrong duplicate and nil helpers. The copy and destroy routines for the qt, qu, rs and pl handle types raise and drop counts through helpers that do not belong to those handle types. As a result, copying, assigning or destroying these holders can leave objects alive too long or free them while another holder still uses them. Each holder should raise and release its count through the helpers that match its own handle type.

The object-reference setter duplicates the incoming pointer with eue before it releases the old slot value through ekj at offset 4. The reset routine gets its nil reference from ezt. CopyQt/DestroyQt use fdz/fdy, CopyQu/DestroyQu use fdv/fdu, the rs pair uses fal/fak, and the pl pair uses ezn/ezm. The ordering is already right: the count is raised before the old value is released or, for qt and qu, before the handle is shared, and the comments describe that. The fault is which routines get called. Those helper names are unclear, but they are probably the duplicate and release entries for other types. So each pair can raise one count and drop a different one, or touch the wrong table.

I keep the ordering and the comments as they are and change only the calls. The setter uses kjv, which takes and returns an int, so obj is cast to int going in and the result is cast back to CORBA.Object*. That matches how ekj is already called with an int. The nil reset uses kon. The copy/destroy pairs become kmg/kmh for qt, kmf/kme for qu, kmb/kma for rs and klp/klo for pl. I could try to fix the helpers themselves instead, but other callers probably depend on them, so re-pointing these call sites is the narrower fix. I still need to check that the new helpers are declared with int signatures and that no other call site in the project still uses the old names for these same types.

One edge case matters: assigning the object the slot already holds. Because the duplicate is taken before the release, the count must not reach zero partway through. A test should copy and then destroy each of qt, qu, rs and pl, and check that the count ends where it started. It should also assign an object to itself through the setter and confirm the object survives. Finally, it should reset a slot to nil and confirm the previous object's count drops by exactly one.